The garbage bin controller has redundant `.transform` hops on values that are already Transforms. This is true of the loop variable `t` when it pushes the dumped garbage, and of `GetChild(0)` when it finds the truck arms. This is part of a broader cleanup of noisy expressions. Behaviour must not change.

In the dump loop, `t` is used both for `GetComponent<Rigidbody>()` and `t.transform.position`. In the collision branch, `col.transform.GetChild(0)` returns a Transform, and the code then calls `.transform` on it again before `FindChild("TruckArms")`. On a Transform, `.transform` just returns the same object, so these hops are dead weight. They make the lines longer and suggest a type mismatch that isn't there. I'll drop them so the code reads `t.position` and `GetChild(0).FindChild(...)`. I'm assuming `t` is a Transform, as iterating a transform's children would give. I should confirm its declared type, since the simplification only compiles if `position` is available on it directly.

The force vector, the random spread of up to 100, and the order of calling Stop then Play on the arm animation all stay exactly as they are. I'm not touching the caching of repeated `FindChild`/`GetComponent` calls, because that is a separate concern. The companion cleanup removes `? true : false` in the leaderboard code. There is no new behaviour to test. It is enough to check that it compiles, and that dumping still scatters the pieces and plays the truck arm animation.